The shipment method dialog, which "Neue Versandart" in the shop configuration opens, builds its country list from the shop-countries.db file that ships beside the program. No test checks this. If the file stops being found, or the list stops being filled from it, the dialog quietly offers no countries, and users cannot set up shipping costs at all. I want an automated test that opens the dialog the way the configuration does. It should confirm that the shipped countries are offered, in the order users see them: Deutschland, Österreich, Schweiz.

The shop test class already drives real forms against MainHost.Instance.ShopContext after fill() has prepared the data. The test just above it, for example, opens a form, reads the articles in the root category and then closes it. Nothing in this class exercises ShopShipmentCostSetEditForm, though. The country list in that form depends on the countries file lying next to the binaries, and a deployment or path mistake there would go unnoticed. Nothing else needs to change in the product for this: the gap is coverage, so the work is a new test plus the using directives it needs (System.Collections.Generic, the DevExpress editor namespaces, the ShipmentCosts namespace and the primary shop models).

I want the dialog set up as the configuration sets it up. So I take the default legal entity from ShopLegalEntityController and call Initialize with a new ShopShipmentCostSetModel that carries that entity, its Id and a name. The country items are probably loaded when the form loads, not when it is constructed, so reading them right after construction could give an empty list for the wrong reason. For that reason I show the form modally with ShowDialog and hook Application.Idle. Once the form is visible, the handler unhooks itself, reads the combo box, and sets DialogResult to Cancel so the modal loop ends and nothing is saved.

The combo box sits deep inside private members, in the form's _editControl, then countriesSelectControl, then countriesComboBox. I reach it through the file's field helper, which presumably does reflection lookups by name, and cast the result to CheckedComboBoxEdit. I read each CheckedListBoxItem's Value through Convert.ToString, so the check does not depend on how the values are typed.

There is one edge case to guard. If the form never becomes visible, the idle handler must not wait forever. A 30-second deadline makes it stop waiting and read and cancel anyway. The assertion then fails on the list instead of the run hanging, unless the reflection lookup throws first. The countries are collected into a list declared outside the handler and asserted after the using block has disposed the form. Assert.Equal compares the sequence exactly, so the test fixes both the set of countries and their order, as a user sees them in the dropdown.